When a column is added to a table that already has rows, those rows do not get a cell for the new column. Editing a cell in that new column fails or saves wrongly. Each existing row should gain the cell as soon as the column is added, so the edit is kept when the table is saved.

Today the ObservableRow constructor creates one ObservableCell per column in Columns and stops there. The comment says columns added later need EnsureColumnCount, so any caller that only adds a column leaves older rows short. The table editor's add-column command probably just calls Columns.AddNew, so row[2] does not exist afterwards. Rather than make every caller remember to pad, I want each row to follow the column count itself. I do this by observing Columns' Count and calling OnCountChanged, with the subscription kept in _d so it is released with the row. OnCountChanged still needs a look to confirm it adds exactly the missing cells and does not double up on the cells made in the constructor.

EnsureSize's comment in ObservableTable should say that rows now follow new columns on their own. A test should open a two-column CSV, add a column, check that every row has three cells, set the new cell, save, and check that the CSV has the extra field and a trailing empty header.